The effect helper that starts and stops an effect's particles still relies on the legacy particle emitter component, which the current Unity engine no longer provides. That keeps the project from building. Effects should start and stop through their ParticleSystem components alone, including those on inactive children, so visual effects keep working after the engine upgrade.

Today EmmitPartical and DisEmmitPartical both go through a private SetEmit that returns early on a null object. It then sets emit on every ParticleEmitter under the object and calls Play or Stop on every ParticleSystem, looking at inactive children too. The ParticleEmitter type is the cause: it belongs to the old particle API, and the engine we now build against no longer has it. Leaving it in means the file does not compile, and any effect still built on it would need to be rebuilt anyway.

I am dropping the emitter loop and the shared SetEmit with its bool branch. Each public method gets its own short loop over GetComponentsInChildren<ParticleSystem>(true), calling Play or Stop. The method names stay the same, so callers do not change. One behaviour differs: without the null guard, passing a null effect now throws, so I need to check the call sites that may pass a missing effect. A test should confirm that Play and Stop reach systems on inactive children as well.